During the faction express event, the NPC's talk does not lead anywhere: its OK does nothing, so players cannot pick a merchant car to escort. The escort NPC in self delivery has the same problem. The talk should open the car window. That window shows each car's name, award and cost, and lets the player pick one car. Starting the escort asks the server for the chosen car, keeps the car the server returns, and closes the window. Starting with no car chosen shows a notice and leaves the window open.

Right now the OK handler in NpcTalkPopup has an empty branch for self delivery and no branch at all for the faction express. The single-speak path only sets the NPC's description and adds no buttons. So a player talking to either escort NPC reaches a dead end. I'll have that handler show DeliveryNPCTalk in self delivery and FECarChooseView in the faction express. I'll also call AddButton after SetSingleSpeak so there is something to press.

The faction-express tests, next to the existing award and find tests, start from FECarChooseView itself rather than from NpcTalkPopup. Driving the popup would pull in the whole NPC selection and scene setup just to reach one button. Clicking "护送商车" there should fill factionExpressCarWindow. The first test waits until car 2's name reads "黄金商车" and then checks the other labels. Car 1's award should read "奖励：1.5倍资源" and car 2's cost "消耗50元宝".

Selecting must behave like radio buttons: checking car 2 unchecks car 0. Car 0 probably starts selected, because clicking its box in the second test is what leaves nothing chosen. After "开始护送", FECarData.FECar must become the server's 90007 and the window must close. I reset FECarData.FECar to 0 first so the wait is meaningful. With no car chosen, the test waits for the notice "[ffee02]请先选择一辆商车[-]" and checks that the window is still there, so nothing closes it. The self-delivery side gets its own test class with the same shape, plus its times-left and double-time confirm cases.